The month view's owner header code is cluttered with casts and `as` conversions that do nothing: values are converted to the types they already have. Examples are the visible owner count in the last-header check, the swap drop-down list used as an `IValueList`, the header's `Owner`, and the inverted `AppearancePropFlags` masks. This noise makes the code harder to read and hides which conversions actually matter. Related month view files have the same kind of clutter. Behaviour must stay exactly as it is today, including the null checks around the swap list and the owner.

This header class wraps values in conversions that cannot change them. The last-header check casts `VisibleOwnerCountResolved` to `int` before subtracting 1, and that number is probably already an `int`. `SwapDropDownList` is typed as `ValueList` and is then converted with `as IValueList`, both in the swap handling and in `DoDropDown`. `this.Owner` is converted with `as Owner`. Clearing a bit writes `(AppearancePropFlags)(~AppearancePropFlags.BackColor)`, and the same for ForeColor, even though `~` on an enum already gives back that enum type. Each of these converts a value to a type it already has, or to an interface or base type it already fits.

I will drop the redundant conversions and use plain assignment. The compiler then confirms that each one was an identity or widening conversion. I will not add explicit type checks or helper methods, because nothing here needs a real runtime test. The main case to watch is `as`. It returns null when a cast fails, but it also passes through null when the source is null. Plain assignment keeps the second behaviour, so the existing `baseList != null`, `iList != null` and `thisOwner != null` guards still catch a missing swap list or owner. I leave those guards as they are. Related month view files get the same treatment: the `(Array)` cast in `CopyTo`, the casts to `Appointment` and `IEditableActivity`, `as Note`, and the `UltraScheduleControlBase` casts before `GetNextVisibleDay`. In the `CopyTo` case I still need to check that the untyped base overload is still the one chosen.

Behaviour should not change, so the existing tests are what I rely on. They should confirm that only the header at position `VisibleOwnerCountResolved - 1` is treated as last. They should confirm that choosing a different owner from the swap list swaps owners, while choosing the current owner does nothing. They should also confirm that the default Window and WindowText colours apply only when those properties have not been set.